The runtime metadata for model classes breaks in several ways. Copying a metadata object does not copy from the object it was given. Namespaces set on XmlElement or XmlAttribute attributes of properties are ignored, so property metadata reports the wrong namespace. The generated schema writes the maxInclusive facet with the wrong casing, and it decides whether to emit a list type from the resource role rather than from whether the property is a collection relationship. Validation of a class through its metadata fails at run time. Metadata, schema and validation should all reflect the model class correctly.

Right now the copy constructor returns early in one case. Otherwise it calls Clone(_oSource), which passes a field instead of the source argument it was handed. Probably that field is not set to the incoming object at that point, so the copy starts from the wrong thing. Passing the parameter, source, is the obvious fix. Separately, the string for the XSD maxInclusive tag is "MaxInclusive", while the tag is named maxInclusive in its own doc comment. XSD facet names are case-sensitive, so any schema using it is invalid. It needs to be the lowercase "maxInclusive".

When metadata is built from a property's reflection attributes, the XmlAttributeAttribute and XmlElementAttribute branches only take over the name. If those attributes carry a Namespace, it is dropped. I'll copy a non-empty Namespace onto oMetadata.Namespace in both branches, the same way the name is handled. An empty or null namespace must leave the existing value alone, which is why the check is IsNullOrEmpty and not a plain assignment. For elements, the array can be empty, so the length guard stays.

In the schema writer, the choice to wrap an element in a list complex type is keyed on ResourceInformation.Role == SMEResourceRole.Collection. That describes the resource as a whole. What actually makes a property repeat is its relationship being a collection. So the condition should be _oRelationshipInformation being non-null and IsCollection. The null check matters because plenty of object properties have no relationship information at all, and they must keep the plain element form.

The validation method built with Reflection.Emit calls the Properties getter, the BaseType getter and Validate on ISMERuntimeObjectProperty and ISMEProperty, and it uses OpCodes.Call for all of them. These are interface methods. A non-virtual call to an abstract interface method has no body to bind to, so the dynamic method probably fails when it runs. Each of these needs to be Callvirt. The generated reader in another file has the same class of problem with the settings Push/Pop calls, and its base constructor call goes the other way, to Call, because constructors must not be called virtually. I'll keep those consistent.

Tests should pin a class's metadata end to end. They should check that the name and namespace come from the serialization attributes, including a property in a namespace like urn:other. They should check property ordering and case-insensitive and path lookup, and that a collection relationship reports IsCollection. For validation, they should check that a bad value throws an ArgumentException naming the property and facet, in the form "Validation of '{name}' failed on facet '{facet}'.", and that good values pass. Validating through the generated method for a whole object should exercise the Callvirt paths, including the base-type call.